When the radar site changes without going through the Go button, for example by clicking another site's radar on the map or picking one from View > Local Radar, parts of the screen keep describing the old site. The site strip and the region label are not refreshed, and the state link opens the page for the wrong state. North Dakota is also placed in the Eastern region. The View > Local Radar list shows empty entries for slots that have no site. The strip, region, state link and menu should always match the site actually on screen.

Today the site-change path sets Citycb, sitelat_text and sitelon_text, but it never touches strip_id or regionid. So after a map click moves from Tulsa to Wichita, the strip and the region still show whatever was set earlier. StateLabel1_Click builds its URL from rs_state(RadarIndex). I suspect RadarIndex can disagree with the site on screen, while RadarIDNum.Text is what the display actually tracks. The state link should therefore read the index from RadarIDNum. The region lookup maps North Dakota to "erh". That is wrong, because North Dakota belongs in Central with Minnesota.

My fix is to refresh strip_id from RadarID.Text and regionid from wxregion(True) in the same block that already updates Citycb. That way every route into a site change (Go, combo, map click, Home) updates them together. The alternative would be to patch each caller, but that would just scatter the same two lines. The load loop for tool_combo adds all 157 slots. I will skip the slots whose rs_city is empty, so the menu lists exactly the sites the site box does.

The tests should pin down several things. The tool_combo item count should equal the number of non-empty rs_city entries. After a Montgomery map click, strip_id should read MXX. A click on Wichita's radar from Tulsa's map should give ICT and ICT and "Central". Choosing Minneapolis, Duluth and Bismarck should each give Central, and Dover A.F.B. should give Eastern. Choosing Texas - Houston and then invoking StateLabel1_Click should reach Process.Start, which under Mono throws Win32Exception. The test should catch that exception wrapped in a TargetInvocationException, which shows the handler ran without failing earlier.